On the Counters sheet of the SQL Server export, the session count pairs (All, Active, Blocking and so on) do not land in a predictable place. Their rows depend on how far the Databases sheet happened to get, so they drift or collide with other content. They should sit directly under the Memory pairs, and the performance screenshot should move down below them so nothing overlaps.

Right now, once the last Memory pair is written, the code works out the performance screenshot's vertical offset from rowCounter as rowCounter * 21 + 40, which is 670 at row 30. Then rowCounter is reassigned for the Databases sheet. The session pairs are written with PopulateCellPair into wsCounters at column 3, but by then rowCounter holds whatever the later sheet code left in it. So the pairs' position on the Counters sheet has nothing to do with the Counters layout. I want to save the row right after the Memory block as sessionsRow and restore rowCounter to it just before the session pairs are written.

The screenshot's offset also has to account for those four pairs. It is queued without being awaited, after the Task.Delay, and before the later sheets are built, so I can't simply compute it after the sessions are written. I'll compute it up front as (rowCounter + 4) * 21 + 40, which is 754 at row 30. That hard-codes the number of session pairs, so adding one later means changing the 4 as well. I'm not hard-coding a row like the sibling view's rowCounter = 5, because here the Memory block's end is the natural anchor.

A test should check three things: the session pairs start at the saved row on the Counters sheet, they run on consecutive rows, and the screenshot's Y offset clears the last of them. The Databases sheet should be unaffected.